Several forms store return values they never read. Examples are the DialogResult from XtraMessageBox.Show and ShowDialog, the bool from DAL_GENERAL.one_op, and leftover locals. These unused locals clutter the code and raise compiler warnings. The cleanup should remove them without changing what any form does at runtime.

In this file, three spots assign a result that nothing reads afterwards. The browser-open catch block puts the XtraMessageBox.Show return into a DialogResult named result. The activate and deactivate paths each put the return of DAL.DAL_GENERAL.one_op into a bool named result. In the deactivate path, the existing comment already says the local result is not checked, and the grid cell and message are updated either way. I am only dropping the assignments and keeping the calls as bare statements, so the side effects and their order stay the same.

I could instead start checking the one_op result. That would change behaviour, though: a failed local update would then be reported, and the grid would no longer be updated regardless of the outcome. That is out of scope for a warning cleanup, and the comments describe the current unchecked behaviour. The same pattern repeats in other forms: unused ShowDialog results, unused locals such as cur_id and dal, DataColumn variables, and list-Add indexes. Those get the same treatment there. No new tests are needed. A build should show the unused-variable warnings gone, and the activate/deactivate flow should still update acc_active and show its message.